When a string is longer than its fixed-size field, the blob writer writes every character anyway. The field overruns, and every field after it lands at the wrong offset, so the file can no longer be read back correctly. Strings of any length should fill exactly their declared width: shorter ones padded, longer ones cut to fit. A length-prefixed string should record the length actually stored. Reading such a string back should return only those characters, not the trailing padding, so values survive a save-and-load round trip.

Right now WriteStringBytes and WriteStringWChars encode the whole string and pass every byte to Write. Only then do they pad from s.Length up to count. The padding loop does nothing when the string is too long, but the string's own bytes are never bounded, so the field grows past count. WriteStringWCharsWithLen also writes (UInt16)s.Length as its prefix, so the prefix can claim more units than the field holds. On the read side, ReadStringWCharsWithLen reads count*2 bytes and decodes all of them. A short string therefore comes back with trailing NULs, and the prefix is ignored.

I'll keep a single encoding call and bound the write to Math.Min(bs.Length, count) bytes for the ASCII case and count*2 bytes for UTF-16. That avoids substringing before encoding and keeps the existing padding loops unchanged. The prefix becomes Math.Min(s.Length, count). The reader then decodes only the first strLen units, clamped to the bytes it actually read in case a prefix is larger than the field. Cutting UTF-16 at a unit boundary can split a surrogate pair, and I accept that for a fixed-width field. The ASCII padding still counts s.Length rather than bytes. That probably only matters if the encoder ever emits a different number of bytes than characters, and it deserves a look.

The test should write an oversized string ("abcdefg" into 5 units) followed by a sentinel short. It should check that the total length matches the fixed layout, that the string reads back as "abcde", and that the sentinel reads back intact. It should also check that "abc" now reads back without padding.